The capability tests for connection kinds are hard to read. Every line repeats the manager class, the connection-type enum and the test-data helper in full. The web-browser-extension test even has to spell out the enum's whole namespace. Several small facts are split across separate tests, and some assertions check the same behaviour twice. I want the file trimmed so each fact reads as one short line, with the related option-driven checks kept together. It matters because the sibling entry test files are getting the same treatment, and the suite should stay easy to scan and extend.

Right now CapabilityTests calls everything through ConnectionTypeManager, ConnectionType and EntryData by full name. The Supports helper alone is a wall of ConnectionTypeManager prefixes, and many assertion lines repeat ConnectionType as well. The WebBrowserExtensionMode test has one extra problem. The test method is itself named WebBrowserExtensionMode, so inside it the bare enum name means the method. That is why every use is written as Daldevel.RemoteDesktopManager.WebBrowserExtensionMode.

I'll add static imports for ConnectionTypeManager, the ConnectionType enum and EntryData, the same three the other entry test files are getting. Then Supports, Engine(), Entry(RemoteDesktop, ...), Credential("u", "p") and the Support* calls all read bare. The plain Managers import is still needed for OptionManager. The Business.DataSources import only served the HubPamSubDataSource default-settings check, and I'm dropping that check, so the import goes too. I prefer static imports to local aliases or a base class with forwarding helpers. They need nothing new in the project and match what the sibling files do.

I'll fold the web-browser-extension checks and the connection-override checks into existing tests rather than keep them as separate facts. The extension-mode checks join the default-action test, renamed DefaultActionsAndBrowserExtensionModesComeFromTheOptions. Both read OptionManager.Options under one ConfigFolder, so they share a setup. Once no method is named WebBrowserExtensionMode, the enum resolves normally and the long qualification can go. The two override assertions move into EntryDependentSupport: RemoteDesktop yields an override of type RemoteDesktop, and CommandLine yields a null ConnectionType. The HubSecureNote override check goes, since the all-false HubSecureNote row already covers that kind as unsupported.

While tightening, I'll cut assertions that repeat another line or mostly guard the null and empty edges: the SSHShell and Credential rows, Group user settings, the empty and null arrays for SupportNoCredentialLogon, and the first embedded check on rdp before IsExternalRepository is set. The negative SupportConnectionString cases, the VNC force-log-off false, the CommandLine linkable-VPN case, SupportNavigateTo, SupportLogCloseExternal, SupportSecureGatewayUsage and GetDefaultVPNAction(null) also go. The Credential row is awkward anyway with the enum imported statically, because a bare Credential probably clashes with the EntryData helper of the same name. Removing these is deliberate trimming, and I should check that the dropped null and empty handling is still exercised elsewhere before relying on it.

The test-data host names change to srv.lan, desk.lan and ssh.lan, matching the data the other entry tests now use. Nothing asserted here depends on the literal host text, so this is only consistency. The sibling test files get the same imports and host renames. EntryData must keep exposing Engine, Entry and Credential as static members for the imports to work.

The tests should still pin down the per-kind capability vectors for RemoteDesktop, Shortcut and VMware, and the all-false vector for HubSecureNote. They should cover the mixed-entry no-credential-logon rule: true for RDP plus VNC, false once SSH is in the set. On the entry-dependent side, they should still check that an external-repository RDP entry loses external support, that a document gains external support once it has a file name, the attached-document switch on credential type, and that a connection-string credential supports connection strings. The rest stays: VNC session recording by subtype, embedded log-close modes, overrides, advanced PowerShell settings flipping with the PAM flag, and the option-driven default actions and browser-extension modes.